The match client sends its in-game requests using several different families of command identifiers. Loading-state, score/24-second/time-left sync, movement, animation and skill messages each have their own scheme, and these no longer line up with the single scene-user protocol the server now expects. The match system's sends need to use that unified scheme so the server routes them correctly. The camera follow-view cycling also has to compile against where the follow-view enum now lives. Nothing visible to the player should change.

Today MatchSys sends two requests through legacy pairs. The loading notification goes with MASTER_COMMAND_LOADING and LOADING_CMD. The score/24-second/time-left/scene-state request goes with MASTER_COMMAND_ROOM and ROOM_MATCH_REQ_SCORE24LEFTTIMESCENESTATE. The Character partials already move their sends onto Cmd.Command.SCENE_USER_PROTOCMD, with a matching Cmd.SceneUserParam sub-ID for each: start move, layup, pivot, tip-in/off/out, dunk, box-out. If MatchSys stays on the old enums, the server probably won't dispatch these two messages. So I'm mapping them to SceneUserParam.LOADING_CMD and SceneUserParam.REQ_SCORE_24S_LEFTTIME_SCENESTATE_CMD.

I'm keeping the payload types the same, LOADING_CMD's cmd and ReqScore24SLefttimeScenestateCmd. I'm also keeping the ushort casts and the surrounding guards: the isGamePause check and the mCurrentRoomType assignment. Only the routing IDs change. I'm not adding a translation layer inside NetClient, even though it could map old IDs to new ones. Every other call site is being rewritten directly, and a shim would hide the mismatch. I do still need to check that the sub-ID values match what the server expects for these message bodies.

The camera cycle compares an int cameraFollowViewType against CameraFollowViewType.FollowViewTypeEnd. That enum now has to be reached as FSCamera.CameraFollowViewType, and it needs an explicit (int) cast because C# won't compare an int with an enum implicitly. The logic stays the same: increment, and wrap to 1 once the value exceeds the end value, so the end value itself is still reachable. A test should check the follow-view sequence, including that the end value is included before wrapping. It should also capture the main and sub IDs NetClient receives for the loading and score-sync sends. Other senders in files not covered here still need a look, in case they use the old enums.